The room tests miss several behaviours that players depend on. When a host creates a room, the matching-room info should list the host as a player, not an empty roster. Passworded rooms should be pushed to other players' hall lists like any other room. Looking a room up by number should return its roster, or the message "当前房间号不存在" when no such room exists. After a matched game ends on both clients, leaving from the match page should remove the player from the room on the platform. The tests should pin all of this down.

On creation, the lobby code builds JoinRoomInfo with the room number, map name and preview, but it sets no player list and no user count. So Details/GetMatchingRoomInfo returns a room with no players until some later update fills them in. The fix in the lobby is to take gameLobby.GetPlayers() at creation time and set Players and UserNum from it. In the creation test I want one extra assertion right after Create: alice's matching-room info lists exactly "Alice". That is the state a freshly created two-slot room should be in.

Passworded rooms are another gap. The push_room handler currently returns early for them, with a comment saying they are tracked locally but never pushed, so another client's hall never hears about them live. I am dropping that early return. JoinByNumberChecksPasswordAndRoom should then prove it. Bob first asks for the list with pas=true, probably so his hall is set up to receive passworded rooms. After alice creates a room with "pw", he waits up to 60 seconds for a push_room carrying that roomNo with isHavePas true. Only then do the bad and good password checks run.

Lookup by number gets its own test. Alice creates a room, and bob's Hall/GetRoomDetail for that number must return the same roomNo with a single player named Alice. Asking for room "1" must return errorMsg "当前房间号不存在". Reading roomNo and the player name as one tuple keeps the failure message readable. Leave(alice) goes in the finally block, as in the other tests, so a failed assertion does not leave a room behind.

In the matched-game test, WaitForGameData on each side only shows that the game started. The flow I actually care about continues past that: the game window closes and the lobby returns, then the player leaves. So I wait, for each client, on the output after its shown[i] mark, skipping lines until one ending in "window 1 hide" and then finding a later one ending in "window 1 show". That order matters; a plain count would accept a show with no hide before it. After that, bob opens /Details/Match and sends LeaveRoom. I poll GetRoomDetail for up to 30 seconds until Bob is no longer among the players, because the platform drops him asynchronously.

In the ready-and-start test I am removing the check that alice's "window 1 hide" count went up. Whether the window hides at game start probably depends on the window-mode setting; the GameTest test elsewhere now runs with GameWindowMode=2. The hide-then-show sequence is now checked in the matched test, where it belongs. The spawn arguments and the ready reset stay asserted there.

Beyond the lobby changes, the output scan relies on both clients logging the exact "window 1 hide" and "window 1 show" suffixes, which is worth a look. GetRoomDetail has to include the players array in both the found case and after someone leaves. The tests pin down the creator in the roster, the isHavePas push reaching another client, the lookup result and its not-found text, and the platform dropping a leaver after a game.